The outfit factory methods that build physics objects, such as the flower table, give different names to the same arguments passed to PhysicsOutfit.Initialize. In this file the joint-pair list is called OriginIndexs and the per-shape group list is called jointToVert. Other factories use spriteTree, physLayers, limits or limbTypes for the same lists. The names are misleading, and jointToVert says nothing about what the values are. I want consistent, descriptive names across the outfit factories so that anyone adding or editing an object can tell what each list feeds into.

CreateFlowerTable builds its vertex outlines, sprites, joint data, masses and a per-shape int list, then passes them all to outfit.Initialize. The per-shape int list is named jointToVert and gets 0 for the first shape and 1 for the second. That value has nothing to do with mapping joints to vertices. Reading the other factories, this is the same slot that other objects fill with 0 for every shape, and it most likely selects a collision group. The fourth argument, OriginIndexs, is the list that other factories fill with pairs of body indices before adding an anchor and a joint type, so it describes connections. Flower table has no joints, so the list stays empty.

This is a rename only. I'll call the fourth argument connections and the last one collisionGroups wherever I rename them, so the names line up with each other wherever the same list is built. I'm not changing any values or the argument order. The flower table still sends groups 0 and 1, and its connection list stays empty. In the bottle-table factory, distLayers sits in the same final slot and I'm leaving it as it is for now, so it probably needs a later pass. I'll also check whether Initialize's own parameter names match collisionGroups. That would be worth doing but isn't required here.

Local variable names have no effect on behaviour, so there's nothing new to test. A build plus a quick in-game load of the flower table, confirming its two shapes still get the same groups as before, is enough to catch any reference I missed.